After a TianMing piece decompose succeeds in the JiLing decompose panel, the list refreshes, but the previous selection carries over. The pieces now sitting in those slots look chosen, the money count stays nonzero, and the decompose button stays enabled. Nothing should be selected after a decompose, so the player can't accidentally decompose pieces they never picked.

In JLTianMingDecomposeLogic, OnDecomposeSuccess calls InitBagList and then plays the effect. It never touches m_SelectList. InitBagList reuses the grid's item objects. Because of that, the entries in m_SelectList still point at slots that now hold different pieces. Those slots keep their selected look, and the selected money is not recalculated. Empty slots get ChangeItem(null) but keep their old onClick handler, so clicking a blank slot can still act on stale data.

My plan is to deselect every entry in m_SelectList with SetSelect(false), clear the list, rebuild the bag, and then call UpdateSelectMoney so the count and button state follow the empty selection. I'll also set onClick to null on empty slots. I'm clearing the selection instead of trying to remap it onto the new contents, because the chosen pieces are the ones just consumed.

The test opens the tree and then the TianMing decompose panel, and clicks the first grid item. It checks that Money/Count is no longer "0". Then it sends GC_JiLingDecompose type 2 and asserts that the count is "0" and DecomposeBtn is disabled. Finally it closes all three UIs.